Explicit casts of ordinary integers to IntPtr or UIntPtr, such as casting a short variable or the constant 7, do not compile and run correctly, probably because they are reported as ambiguous. A short cast to IntPtr and 7 cast to UIntPtr should print "3 7", as they do in C#.

For an explicit user-defined conversion, the candidate loop accepts an operator's parameter type p whenever the source converts to p with the standard conversion or, failing that, with an explicit conversion (std | ConvFlags.Explicit). The result type r is checked the same way against the target. That is looser than the language rule. The rule asks for a standard conversion in either direction: the source is encompassed by p or encompasses it, and likewise for r and the target. Because an integer converts explicitly to void*, IntPtr's void* operator probably slips in as a candidate next to the int and long ones, and the choice goes wrong. The test title names this directly: the void* operator should not be a candidate.

I am dropping the explicit flag. In its place I check the reverse standard conversion. On the input side, I wrap a value of type p and convert it to from. On the output side, I wrap a value of type to and convert it to r. The nullable lifting just before, which turns p and r into nub types, I leave as it is. The test covers a short variable going to IntPtr and an int constant going to UIntPtr, and expects the output "3 7".